The map page address can't be set from the ini. It should be overridable there, and an empty or missing entry should keep the built-in default. Also, a saved window Top/Left in the ini is ignored at startup. The window should open where it was last closed.

The ini loader reads SeikaPath, Minist, StartMode and StartupStatus through getIniXmlData, but GvMapUrl is never taken from the ini. So the map page always comes from the value built into the program, and tests or other installations cannot point the app at another server. I'll read a GvMapUrl element the same way. I'll assign it only when the text is non-empty, because getIniXmlData probably returns "" for a missing node, and that must leave the default in place.

Window placement: the code sets Top and Left from Location/Top and Location/Left when IniChkNode accepts them. Those values probably get overridden because StartPosition is not Manual, so WinForms repositions the window at show time. I'll set FormStartPosition.Manual inside each accepted branch. An ini without valid coordinates then keeps the designer's start position. Tests should check that the window opens at the saved coordinates and that the app loads pages from a GvMapUrl given in the ini.